When a teacher opens an assignment's submissions panel and the server refuses the request for the submitted-students list (for example, because the session has expired and it answers 401), the failure escapes the navigation handler unobserved and can crash the client. Instead, the teacher should see an error message, the failure should go to the log, and the panel should stay usable with the statuses left reset.

OnNavigatedTo in the teacher panel is async void. It first resets each student's completion from CurrentAssignment, then awaits _assignmentWebApiService.GetSubmitedStudents and fills every class combo item with the result. Because the method is async void and nothing wraps the await, an exception from the web call has no Task to land on. It is probably rethrown on the synchronization context, where it can take the application down. The doc comment already admits the failure is not caught here. The student panel's OnNavigatedTo has the same shape and is being given the same treatment, so both should behave alike.

I could make the method return a Task, but Prism's INavigationAware signature is void and nobody would await it. So I catch inside the method. I wrap both the call and the FillWithModel loop in a try/catch. In the catch I report a user-facing message through IClientReportingService, resolved from ServiceLocator, and write e.Message to the log with LogCls, tagging it with the class and method name. That needs the PublishLogger using. The reset done before the try stays in place, so on failure the statuses remain reset. The refresh after the block still runs, so bindings re-read the collection either way. The doc comment should be updated to say this.

A test should sign in as a teacher and open a1's submissions. It then swaps the client's bearer token for an expired one so the server answers 401. Next it re-navigates the teacher panel and dives into a student's work. The test should show that both navigations complete and raise their property-changed notifications without crashing.